In the mail server settings, clicking Test with a malformed from address (such as "hub") or a malformed test address (such as "admin") does not produce the usual report of a failed test. The problem escapes the click instead of being shown to the user. Either bad address should produce a single message explaining that the test could not be made, just like any other sending failure.

Today `Test(string toAddress)` builds the `MailMessage` from `txtEmailFromAddress.Text` and the given address before the `try` block. It also builds the `SmtpClient` there, including the `Convert.ToInt32` of the port. Only `client.Send` and the success box sit inside the `try`. The `MailMessage` constructor rejects a string that is not an address, and it does so before the handler that logs and reports problems can see it. So the doc comment's promise that problems are logged and reported does not hold for bad addresses.

I could check the addresses up front, or keep the Test button disabled until they parse. But the button is already enabled whenever a server and addresses are filled in, and a second validation path would likely drift from what `MailMessage` actually accepts. Moving all of the setup into the existing `try` is smaller. It also catches a non-numeric port the same way.

The test should leave the button enabled, click it once with a bad from address and once with a bad test address, and answer every dialog. It should then require exactly one dialog each time, captioned "Test Message". That caption probably comes from the existing failure report, which still needs a look.